Copying driver groups from a reference driver stops after the first group that fails to add. Every later group is silently skipped. Each group should still be attempted, and the overall result should still report whether any add failed. That way one bad group does not leave the destination driver missing the rest.

In the loop over the reference driver's group rows, each `DriverGroupItem` feeds `DriverGroupSet.AddDriverGroup`. The result is folded into `ok` with `ok && (await ...)`. Because `&&` short-circuits, once `ok` becomes false the await is never evaluated. No further adds happen, even though the loop keeps iterating. The comment above the call even documents this. The same pattern appears in the synchronous copy elsewhere, where `result && AddDriverGroup(...)` does the same thing.

The smallest fix that keeps the aggregate meaning is to swap the operands. The add runs first, and `&& ok` then only combines the outcome. I prefer this over using a non-short-circuit `&` or a separate variable because it reads clearly and keeps one expression. I'll update the comment to match and make the same swap in the other copy. The empty-rows case still yields true.

A test should make a middle add fail and then assert two things: that later groups are still added, and that the method returns false.